The subprogram command that writes G65 calls and tool-change sections is hard to follow. Its key variables carry meaningless names such as j1, s2, List5, List6, str4 and str8, so anyone changing the NC output has to trace the whole method to learn what each one holds. The overwrite dialog also has a different name in each command. I want these renamed to say what they hold: the overwrite confirmation dialog, the macro call line, the tool record lines, the used tool numbers, and the current and previous step conditions. The generated NC file must not change at all.

CreateSubprograms builds a Form6 named j1 and shows it only when the chosen output file already exists. Cancel disposes it, prints the abort message and returns. Next it reads the tool-condition file. The second line goes into s2 and is later placed after "G65" on every main-program line. Every line from the third on goes into List5, which holds the consecutive 9-line tool records. A loop over 1 to 60 walks the step list and adds each tool number to List6 once, with i7 stopping repeats. Two later loops walk List6 and, for each tool, scan List5 for the matching record. The first writes one G65 line per tool. The second writes the tool-change section, where str8 keeps the last Z-onward condition written and str4 holds the current one, so a condition repeated in consecutive steps is written only once.

Nothing here is broken. The trouble is that the names carry no meaning. To see what List5 and List6 hold, or that s2 is the macro call, you have to read the file-reading loop, and the comments already explain these roles in words the names never use. So I am giving them role-based names: overwriteDialog, macroCall, toolRecordLines, toolNumbers, stepCondition and previousCondition. The other commands that open Form6 for the same overwrite check get the same overwriteDialog name, so the dialog reads the same wherever it is used.

I could go further. I could pull the 9-line record parsing into its own method, or replace the parallel string lists with a small record type, since both output loops repeat the same scan of List5. That would change control flow across a long method that has no tests, and the point here is readability at zero risk to the NC output. So this pass only renames. Variables such as s1, List4, i and s3 to s13 stay as they are for now. Restructuring can follow once the names make the logic easier to check.

Care points. The comments and Japanese trailing notes mention List5, List6, str4 and str8 by name, so they must be updated with the code, or they will point at identifiers that no longer exist. Each new name must not clash with an existing local in this large method. macroCall and previousCondition need a quick search first. stepCondition is declared inside the inner loop and previousCondition is set to "" inside each matching record block. Both keep their original scopes, so previousCondition still starts empty for each tool and the first step of every tool still writes its condition line. The string concatenations that write G65 and condition lines must keep the same operands in the same order, including appending s6 directly after s5 with no space.

Outside this method, the other command files rename their own locals, such as Job1, Xpoint, longLength, endPoint and l_num. Each of those is local to its method. I still need to search the project for any other use of the old names that the rename tools might miss, such as reflection or comments in files not yet touched.

To check the change, I would run NC-ANA1 on the same drawing and tool-condition file before and after and confirm the output files are byte-identical. I would also test a tool used by several steps, to see it is emitted once, and a tool whose consecutive steps share a Z condition, to see the condition line is not repeated. Finally, choosing an existing file and pressing Cancel in the dialog must still leave that file untouched and end the command.